The unit tests for the entity classes have collected many shallow checks. They restate one property getter, a display-name helper, or a small loop that the test writes itself. They add noise and upkeep without guarding real behaviour. The cash-balance check, for example, sums movements in the test body and never calls the code that computes a cash balance. I want the entity tests cut back to the cases that still say something useful, with the behaviour that matters covered by tests that go through the real code paths.

The entity test file has several one-line facts about simple members. RemitoLinea.Diferencia is received minus sent, and Autorizacion.GetEntityDisplayName splits "FacturaLinea" into two words. Others check the fields ValeSelectionData copies from a Vale, that StartTrackings turns on change tracking for the root, Contacto and each Direccion, ClienteFinalRetail.FullNombre and GetDireccion, and LogOrdenECommerce.NoTieneEtiqueta for a blank label. Each one mirrors the property's code almost line for line. A test like that breaks when the implementation is reworded, and it rarely catches a real fault.

SaldoDeCaja_AcumulaLosMontosEnMonedaLocal is the weakest of them. It builds three VW_Movimientos_Caja values by hand, adds up MontoConSignoMonedaLocal in its own foreach, and expects 450. The only production code it touches is one multiplication. How the application actually turns a cash box's arqueo and movements in several currencies into a local-currency balance goes untested. That path is now covered by a database-backed test in the BL tests. It stores a dollar quote, an arqueo with peso and dollar amounts, and invoices against it, and then asks the facade for the saldo. With that test in place, this in-memory version adds nothing, so I drop it rather than try to stretch it.

I could keep the small tests and add the larger ones beside them. But the same cleanup is going on in the other test files: the EntityID and date-filter checks in the commons tests go, and so do the connection and date checks in the facade tests. Keeping a second, shallower copy here would go against that direction. The tests I keep are the ones that hold a rule with more than one input. These are the GetValorCategoria checks above this block and the EFacturaSelectionData.EFacturaAction theory.

In that theory I remove the row for an imported document of type 111. Once IsImportada is true, the outcome I care about is "importada", and the 182 row already shows that. The two rows for documents that are not imported stay, because they show that the CFE type is what picks between "resguardo" and "importar". Whether other rows in the theory below the ones I'm reading also overlap still needs a look. I keep at least one row for each outcome so the theory still pins every branch of EFacturaAction.

Removing the SaldoDeCaja test drops the only use of List and VW_Movimientos_Caja I know of in this class, and the Vale test drops the only use of System.DateTime here. I need to check whether the using directives at the top of the file, such as System.Collections.Generic, are still needed. If another test still uses them they stay. If not, they should go so the file compiles without warnings about unused usings. The same applies to any namespace that only Vale, EstadoVale, DatosEmpresa or LogOrdenECommerce needed.

After the cut, a test run should show that this file still builds and that the remaining tests pass. The theory should still cover "importada", "resguardo" and "importar". The behaviour the removed tests pointed at should be checked through the database-backed BL tests, with the cash balance in local currency as the main example, and not through restated getters.